Several menu and run behaviours are off. The title logo fades in with the store button's colour rather than its own. Game over through the no-life-cost path restarts the meter from 300. The 10000 m bet refuses players holding less than 1500, although a step costs 150. The red and blue effect pools cannot be assigned from outside, unlike the yellow one. All four should behave consistently.

In the fade-in branch, every element takes its own colour variable except `logo`, which reuses `button4color`. `button5color` sits unused between 4 and 6, so this looks like a copy slip. `directDead` sets `meterNum = 300`, and its summary even calls that out as a difference from `ExecuteDeath`. I want it to restore the same starting value, probably 200, and `meterNum2` stays at 500. That means the summary should drop the "restores meterNum to 300" clause and keep only the note about recreating the banner on even counts. `bet10000` is documented as ten steps of 150 up to 1500, but it gates the first step on `bitallnum_num >= 1500`. The guard should check for one step's worth, 150, while the `betnum_ci3 <= 10` cap still bounds the total. I should still look at what deducts from `bitallnum_num` in that method so a wallet just at 150 behaves sensibly.

`redGamePool` and `blueGamePool` are private while `yellowGamePool` is public. Making both public lets them be wired in the inspector or by a test harness. Otherwise their `SpawnGameObject` calls would hit an unassigned reference. Tests should pin down four things: the logo colour during fade matches `button5color`, `meterNum` after `directDead` is 200, a 150 wallet can place the first 10000 m bet, and red and blue effects spawn once the pools are assigned.